Forms opened from the main window's menus (PAN/TAN correction, Form 30, Form 35, Form 12BA, Form 15CB, Form 64B, the challan register, the TDS rate chart and others) appear as separate free-floating windows instead of inside the main MDI window. They can fall behind the main window, show up as separate taskbar entries, and do not tile or cascade with the other open screens. Every screen opened from these menus should open as a child of the main window. The existing permission checks and the one-window-per-screen reuse should not change.

Each menu handler in MDIParent1 works on the form's default instance, such as frmForm30, frmChallan or frmTDSChart. Where password security is on and the user is not "Admin", the handler first checks the module permission through GetModulePermission, for example "Other Form", "TAN Form" or "Other TDS Form". It then calls Show() and BringToFront(), sometimes after filling in fields like lblAssesseeNo. Nothing ever sets the form's MdiParent, so Windows treats each one as an ordinary top-level window. That explains every symptom: separate taskbar buttons, windows sliding behind the main window, and the main window's child-window handling ignoring them.

The simplest fix is to set the form's MdiParent to Me as the first statement of each handler, before the permission If. Most handlers show the form from more than one branch: a restricted branch, which may disable controls in read-only mode, and the Else branch, which gives full access. Setting the parent once at the top covers every branch without repeating it in each. If permission is refused and the form never opens, setting the parent does no harm.

I could set the parent once, for example when MDIParent1 loads. That would fail because these are default instances. Once a user closes one, it is disposed, and the next reference creates a new instance with no parent. Setting it in each click handler re-attaches whatever instance is current. Building new instances with New would also avoid the problem, but repeated clicks would then open duplicate windows instead of bringing the existing one forward, and other code probably depends on those default instances. Assigning the same parent again to a form that is already open should be harmless, so repeated clicks stay as they are.

Some edge cases need checking. MDIParent1 must have IsMdiContainer set, or assigning MdiParent throws; it probably does, but I need to confirm it. A form with a parent cannot be shown with ShowDialog. The handlers I am touching call Show(), but I should look for other places that open the same forms modally. Forms that set TopMost, or that size or centre themselves against the screen, may look different inside the client area. Where a handler chooses between two report forms, as with the MySQL and non-MySQL 3CD report forms, both need a parent, because either one may open.

The same change belongs in the other partial files of MDIParent1 that open screens from the menus: the Form 16, Form 11/11A, AIN, Form 60, Form 15G/15H, Form 34A, report, mail manager and TDS options handlers. While doing that, I notice ToolStripMenuItem9_Click has no Handles clause, so its menu item does nothing. I should wire it up too.

A test should open each changed menu item and check that the resulting form's MdiParent is the main window and that it appears in the main window's MdiChildren. It should then close the form, open it again, and check that the new instance is still a child. Clicking twice should still leave only one window. A non-Admin user with read-only or no permission should still see the same disabled controls or refusal as before.